The backup and log upload operations start their work in a fire-and-forget way, so callers cannot tell when an upload has finished, and failures inside it are not delivered to them. The zip file opened for each upload is never closed afterwards, so the archive stays locked on disk. In one place the code checks whether a leftover archive exists, but it can get an out-of-date answer and skip deleting it. Uploads should be awaitable to the end, should release the archive file once sent, and should reliably remove stale archives.

The base class declares `DoInternal` as an abstract method returning void, and every subclass overrides it as `async void`. An async void method returns to its caller at the first await. Whatever calls `DoInternal` therefore cannot wait for the zipping and upload to finish. Its exceptions also do not reach that caller's try/catch, and it probably continues while the upload is still in flight. I am changing the abstract signature and every override to return `Task`. One override lives in another file, so the set is not confined here. The caller in the base class then has to await the returned task, and I still need to check that it does. The early `return;` statements stay valid in an `async Task` method.

Each upload builds `new StreamContent(outzipFile.OpenRead())` and passes it to `ToDoManager.SendFileToCloud`. Nothing ever disposes it, so the file stream over the zip stays open until finalization. That lock can make a later delete or rezip of the same archive fail. I am wrapping the content in a `using` block around the awaited call. The `return success` moves inside the block, which means disposal happens after the send completes, not before. Disposing `StreamContent` also disposes the stream it wraps. I considered a `using` on the raw `FileStream` instead. Disposing the content object is simpler and covers both.

In the backup path, `outzipFile.Exists` is read from a `FileInfo` whose state was cached before the archive was written. As a result it can report false, and the delete is skipped even though the archive is on disk. Calling `Refresh()` right before the check makes it read the current state. A few behaviours are worth pinning down in tests. An exception thrown inside `DoInternal` should surface to whoever awaits the operation. After an upload, whether it succeeds or fails, the zip should be deletable because no handle remains open. A stale archive from a cancelled run should actually be removed on the next run.